When a REST request sends an explicit null for a nested object or collection member, the generated wrapper setters dereference the null value and the request fails with a NullReferenceException. A null, or absent, nested member should simply leave the corresponding SDT member as it is, so clients can omit or null out optional parts without breaking the call.

The REST wrapper properties pass nested members through to the underlying SDT. For a single nested object the setter assigns value.sdt to a member such as gxTpr_Sdtdig001saida, gxTpr_Sdtdig002saida or gxTpr_Dados. For a collection it calls value.LoadCollection on the collection the getter hands back. The existing comments even say the setter expects a wrapper instance. Neither form checks value first. When the serializer calls the setter with null, which probably happens for a JSON null, it throws before anything is stored. The same pattern repeats across many generated wrapper classes, so every one of these setters needs the same treatment, not just the ones in this file.

The smallest fix is to guard each setter with a value != null check. Another option is to write null into the SDT member on a null, but for collections the setter never replaces the collection object, it only loads items into it. Skipping the call on a null keeps that model consistent, and the scalar-object setters then behave the same way. I am not clearing the member, because the getters' create-on-read handling stays as it is. The old comments in this file need rewording to say that a null leaves the member as it is. A test should deserialize a payload with null for a nested object and for a collection, and check that no exception is raised and the SDT member is unchanged.